Starting a new device-upgrade search while an earlier one is still running leaves the old hardware-info search open. Its end callback can then close the handle the new search is using, so results go missing or the list breaks. A new search should supersede the old one cleanly.

Right now the search method clears RecordCount and DevUpgradeData and then calls NETCLIENT_OpenDevHardWareInfo, which hands back searchHandle by ref. A value of 0 means the open failed and no callback is registered. If a previous search is still in flight, searchHandle gets overwritten and that search is never stopped. When its end callback fires, it probably closes whatever searchHandle holds by then, which is the new handle. That cuts off the search the user actually asked for.

Before opening, I check whether searchHandle is greater than 0. If it is, I call NETCLIENT_StopDevHardWareInfo and then NETCLIENT_CloseDevHardWareInfo on it, and reset it to 0. I want to stop and close right here rather than have the callback compare handles, because this keeps ownership in one place. The end callback and the IsBusy handling still need a look: a callback that was already queued might still touch state. A test should run two searches back to back and confirm that the second one's handle stays open and its results arrive.